In the battle replay screen, the buff section asks a fight record for every numeric row, including the arena attack and defence rows. If the battle section has already asked for the normal rows, those arena rows never appear, because the first request fixes what the record shows. Whatever order the sections ask in, an all-rows request should return the arena rows.

GetShowNumericInfos fills mShowNumericInfos only when it is null, so the isAll value of the first call decides the cache for good. When the battle rows are asked for first with isAll false, the arena-only rows are left out. A later call with isAll true then gets that same list back without them. The existing comments on the class and the field say this openly, so they have to be reworded along with the fix. I don't want to keep two caches or drop caching. The simplest option is to rebuild when an all call finds no row with isOnlyShowArena set. Once rebuilt, the cache holds the full set and later all calls reuse it.

The edge case is a record that really has no arena rows. An all call would then rebuild every time, which costs some work but still gives the right result. I also need to check what a non-all call returns after the full rebuild. The test expects it to keep its old count, so I should confirm that the non-all path still leaves out the arena rows when it reads the fuller cache, rather than assume it does. The test should ask for the default rows first, then the all rows, assert that an arena row is present, and then ask for the default count again and check it is unchanged.